On Mono, in the suppliers' modify screen, entering the Services grid's new row without typing anything, for example by tabbing out of a service's notes or clicking it, then validating, saves an extra service with every field at 0. On Windows no service is added. Validating must add nothing for an untouched new row.

On Mono the grid's entered new row is already a record in bnds_srv, so it is not just a placeholder. The save path calls m_bnd.sub_dgv_save_end across all the grids and then sub_supp_updt, which stores that pending row as a service with ids 0. The DataBindingComplete handler makes the problem worse. It copies language names into the pick cells when the id is greater than or equal to 0, so this 0-id row gets a pick cell holding 0, and entering it ends the program in EditingControlShowing. Before updating, I will end the edit on bnds_srv and run m_bnd.f_dgv_drop_0 on each row in the Added state. I iterate over a copied array because dropping changes the list. I am assuming f_dgv_drop_0 removes only rows that are still all 0, so real new services survive; I still need to check that. I will also tighten the copy condition to greater than 0, and re-run the name binding after the Tab re-entry that sub_dgv_add_end triggers.

The test adds a supplier, opens the modify form on the Services tab, and sets the current cell to the new row. It then validates with the dialogs answered and asserts that exactly one service row exists for the supplier.